The row set's duplicate tracking is out of step with its actual contents. Rows passed to the constructor never enter the index sets or the timestamp, so a later add with the same key is not caught as a duplicate. Deleting rows, through either the reference overload or the predicate overload, leaves their keys in the indices, so a removed key still blocks re-adding. The index sets and the timestamp should always reflect exactly the rows currently held.

Right now the constructor appends the supplied list straight into _rows, skipping the index sets and rowSetTimestamp. Both DeleteRows overloads only drop entries from _rows and leave Indices and the timestamp alone. The existing comments describe this on purpose, but it means duplicate checks both miss real rows and reject keys that are gone. For the constructor I'll route the list through AddRows, which already keeps the indices and timestamp current. Then initial rows follow the same rules as later ones, including any duplicate handling AddRows does. I still need to check whether it can throw or reject rows, since construction with duplicate input may now behave differently.

For deletion I have to undo what adding did. For each removed row, I remove it from each index, but only when the entry the index holds is that same reference. A different row with an equal key may be the one actually indexed, and removing it would wrongly free that key. I also XOR the row's hash back out of rowSetTimestamp, which works if adding XORed it in. That is worth confirming in AddRows. In the predicate overload I collect the matches into a list before RemoveAll, so fnTest is applied once per row to choose what to update.

Tests should cover four things:
- A constructor row blocks a duplicate add.
- A deleted key can be re-added after either overload.
- Deleting one of two equal-key rows leaves the indexed one's entry intact.
- The timestamp returns to its prior value after an add followed by a delete.